The level-21 box logic in the Play script is hard to follow because its names say nothing. There is a misspelled timer field, a bool called checkeds, and a coroutine called abcde. Give these descriptive, correctly spelled names so a reader can tell what the obstacle flag and the delayed reset are for. Gameplay behaviour must stay exactly the same.

Right now a private bool named checkeds decides whether the level-21 boxes head toward the inner targets. When the clone's x position is greater than -1.56 the flag is set to true. When x is below -2.04 a coroutine named abcde starts, waits two scaled seconds, and sets the flag back to false. Only while the flag is false does the code look up "box1 (17)" and lerp it. The doc comment already says the coroutine sends the boxes back inward, so I'm naming the flag boxesout and the coroutine turnboxesin to match that wording. I'm also fixing the spelling of currunttimer to currenttimer.

This is a pure rename. Every assignment, the == false check, and the StartCoroutine call move to the new names together, and the thresholds and delay stay untouched. A coroutine started every frame while the box sits below -2.04 is existing behaviour, and I'm leaving it as it is. All three are private members, so they probably have no references outside this class. I'll still search the project for any remaining uses of currunttimer before renaming it. The real check is simply that the project compiles and level 21 plays the same as before.